The agent's source spells out some type names in full, such as the form's card-building helper and the users-grid double-click handler, while nearby code uses short names. I want these references shortened for consistency and readability, with behaviour unchanged.

In the form, `CreateCard` declares its return type as `System.Windows.Forms.Label`, yet its body already builds `new Label` unqualified. So the Windows Forms namespace is clearly in scope, and the long form is just noise. Similarly, `GridUsers_CellDoubleClick` casts the row's `DataBoundItem` to `ZkSyncAgent.Models.UserInfo`. The service class does the same with `AttendanceLog` and `UserInfo` in the `PushLogsAsync` and `PushUsersAsync` signatures. I'll shorten all of these to the plain type names. Nothing about the logic or the types themselves changes.

The one real risk is name resolution. Code inside `namespace ZkSyncAgent` does not automatically see `ZkSyncAgent.Models`, so each file needs a using directive for the models namespace. I still need to confirm that, or add it. I also need to check that no other imported namespace exposes a `UserInfo`, `AttendanceLog` or `Label` that would make the short name ambiguous, which may be why the full names were written in the first place. The check is that the project builds cleanly with no ambiguity errors. Double-clicking a user row should still open `EditUserForm` for the bound user.